The code-built host scenes fill each script's GUIStyle fields by hand, naming every field one at a time (and, for the map screen, from a hard-coded name list). Any GUIStyle field the list forgets stays null, so the screen either breaks or prints a style with no name, and every new style field on a script means another manual edit here. The main menu, bonus button, garage, map chooser, car control and main scene scripts should come up with every public GUIStyle field set to a blank style named after that field, without anyone keeping a list in step.

Right now each scene builder adds its script with AddComponent and then assigns GUIStyle fields one by one through the Style(name) helper: mainMenuScript gets buttons, exitButton, englishButton and russianButton; buttonBonusScript gets gameButton; changeCarScript gets six; CarControl three; mainSceneScript six. choseMapScript already does it by reflection, but over a fixed array of twelve names plus their "Eng" twins. Every one of those strings has to match a field name exactly, and the style's name is just that string repeated.

The weak point is that the list and the script's fields are separate sources of truth. A GUIStyle field nobody listed is left null, and whatever draws or prints the screen then meets a null style or one without a name. The name passed to Style is always the field's own name, so the information is redundant: the field list itself is all I need.

So I want a generic helper that adds the component and then walks typeof(T).GetFields(), picks the fields whose FieldType is GUIStyle, and sets each to new GUIStyle { name = f.Name }. Every builder then calls it in place of AddComponent, and the per-field Style lines, the choseMapScript loop and the Style helper itself all go away. I considered just extending the choseMapScript-style loop with name arrays for every script, but that keeps the hand-kept list that causes the problem. Filling styles lazily in the scripts would touch game code, which I don't want to change to suit a test harness. The helper returns the script typed as T, so the rest of each builder keeps assigning Texts, Clip, Art and objects exactly as before.

Edge cases I need to keep in mind. GetFields() with no flags returns public fields only, including inherited ones and public statics; a public static GUIStyle would be set too, ignoring the instance, which is probably harmless but worth a look in the scripts. Private serialized GUIStyle fields and GUIStyle arrays are not covered; if any script has those, they still need handling separately. The exact-type test means a subclass of GUIStyle would be skipped. The constraint needs T to be a Component with a public parameterless constructor, which these MonoBehaviour scripts should satisfy. Fields that were null before because nobody listed them now get a named style, which is intended but does change what those screens see.

Other builders that add scripts without GUIStyle fields, like launcherScript, can stay on plain AddComponent. For choseMapMap I call the helper on the existing object after the AudioSource is added, so component order on that object stays as it was. I need System.Reflection for FieldInfo; System.Linq is already imported for the Where filter.

A test should pin down that, for each of mainMenuScript, buttonBonusScript, changeCarScript, choseMapScript, CarControl and mainSceneScript, every public GUIStyle field is non-null after the scene is built and its name equals the field name, including the "Eng" variants on choseMapScript. It should also check that the non-style values set afterwards, such as carPrices or gameURL, are still in place, so the helper clearly runs before and doesn't overwrite them.